When a stock spreadsheet is converted to CSV, the converted file's name comes from replacing every "xls" in the full path. This fails for uppercase ".XLS" files and corrupts paths whose folder or file name contains "xls". Converted files should always sit beside the source under its own name, with only the extension changed to .csv.

Right now bakFileName is built with fileName.Replace("xls", "csv"). That replacement is case-sensitive and covers the whole path. An uppercase ".XLS" comes back unchanged, and so does a chosen ".csv" file. A directory such as "...\xlsdata\..." or a file name containing "xls" gets rewritten, which points the writer at a folder that may not exist. The fallback comparison then has to catch the cases where nothing was replaced, which is why the comment mentions uppercase .XLS.

I'll use Path.ChangeExtension(fileName, "csv"). It touches only the extension, whatever its case, and leaves the directory and base name alone. The String.Compare fallback to a "_csv.csv" name stays in place. It is now needed only when the input already has a .csv extension, in any case. ChangeExtension returns ".csv" lowercase, so a ".CSV" input differs from the new name only in case, and the case-insensitive compare still catches it. I'll update the comment to match. Other code probably looks for the converted file by this name, and the comment mentions FormStockFromExcel, so that naming rule still needs a look to see that both places agree.

Tests should cover these inputs:
- a lowercase .xls
- an uppercase .XLS
- a path with "xls" in a folder or base name, which should keep that text
- .csv and .CSV inputs, which should map to the "_csv.csv" name